When the registration check runs without a working connection, the calls that fetch or register the user or look up the email in the newsletter can throw. The method then fails partway and never decrements the busy counter, so the UI can stay stuck in its "checking" state. A network failure should instead report that there is no internet and leave the view model in a consistent state.

Right now the method increments RegistrationViewModel.Instance.IsChecking and then calls RegistrationApi.GetUser, RegistrationApi.UpdateOrRegisterUser and the awaited LiteRegistrationApi.IsUserInNewsletter, with nothing around them. If any of these throws, probably because the network is unavailable, the exception escapes. The decrement of IsChecking that the later branches do never happens, and NoInternet is never set. The UI is left showing a busy state.

I'll wrap those three calls in a try block and declare mailAlreadyExists before it, so the existing if (mailAlreadyExists) flow after it stays unchanged. The catch sets NoInternet to true, decrements IsChecking and returns early. I'm catching the general Exception because I can't be sure which exception types these APIs raise when offline, so I suppress CA1031 around just this block. The trade-off is that non-network errors are also reported as no internet. That's acceptable here, because the key thing is not leaving IsChecking raised. A test should make IsUserInNewsletter or UpdateOrRegisterUser throw and check that NoInternet becomes true and that IsChecking returns to its value from before the call.